The SFTP download code and its job and channel helpers use names that say the wrong thing, and this makes the code hard to follow. The three job values that hold a remote file's modified, access and create times are named as if they were byte counters and a chunk size. The channel accessor used to size read requests is called a "remote" window but returns our local receive window. Other channel accessors have the same mix-up. Rename these so each name matches what it holds, with no change in behaviour, so future fixes to flow control or timestamp handling are not led astray.

The download job takes four values from a file's attributes. One goes into SetBytesTransferred. The other three, the unclearly named fields _MMB, _n4B and _4Ed, are stored with SetBytesReceived, SetChunkSize and SetBytesSent. Those three are never used as byte counts. The only place they come back out is the preserveFileTime branch, which passes GetBytesReceived, GetChunkSize and GetBytesSent straight into SetLocalFileTimes. So they are file timestamps. I'll call them modified, access and create time, in that order, on the job's fields and accessors. I still need to check SetLocalFileTimes' parameter order so that the new names line up with what each slot actually means.

The window naming has the same problem but carries more risk. The read path builds SftpRead requests and sizes them with channel.GetRemoteWindow(). It checks whether the outstanding bytes are below that window, and when the window is smaller than outstanding plus maxDataSize it shortens the request to the window minus outstanding and sets the job's bytes total to the read offset plus that amount. The single-request path caps the read at the window too. Yet GetRemoteWindow returns _localWindowSize, the window we advertise for data coming to us. For a download, that is the right window to size reads against, since the server's replies use it up. So the behaviour is correct and only the name is wrong.

That is why I'm renaming the accessor and not "fixing" it to return _remoteWindowSize, as its current name would suggest. Switching it to the remote window would size reads by the server's receive capacity, which has nothing to do with how much data we can accept. Reads could then run past our advertised window. The code's own comment already admits the mismatch: it says GetRemoteWindow reads the local window size. In the channel class this becomes GetLocalWindow. The helpers that change _localWindowSize become ReduceLocalWindow and IncreaseLocalWindow. The accessor for _localMaxPacket becomes GetLocalMaxPacket, and its doc comment should say it is our maximum packet size, sent to the server in the channel open request. The oddest one is GetLocalWindowSize, which returns _localChannelId. That becomes GetLocalChannelId.

Every comparison and arithmetic expression in the read loop stays exactly as it is. That includes the strict less-than checks, the outstanding computed from GetBytesTotal minus GetStartByte, and the window minus outstanding request length. Only the called name changes. The same goes for the two SetLocalFileTimes call sites in the two transfer loops, and for both places that copy attributes into a job: the job construction and the response handler that reads the attribute queue.

Because these are renames, every caller elsewhere has to move with them. That means callers of the old job accessors, and especially any code that calls GetLocalWindowSize expecting a window. That code really gets the channel id, and it probably deserves a closer look once the name makes this plain. The receive-enable logic that compares the window to zero should use the new accessor and have its comment updated.

Tests should pin down that nothing changes in behaviour. A download with preserveFileTime on should leave the local file with the remote modified, access and create times in the right slots. A read whose outstanding plus maxDataSize is more than the local window should send a request length equal to the window minus outstanding and set the job's bytes total to match. When the local window is below maxDataSize, the single-read path should ask for exactly the window.